The response serializers each name the protobuf-net subtype check by its full path, written inconsistently: sometimes with a global:: prefix, sometimes without. That ties every serializer to one hard-coded type. I want them all to refer to TypeModel by its short name, so the provider of the check is set by what is in scope.

Today each Write method compares the instance's runtime type against the exact PBResponse type. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype, sometimes written with global:: in front. Then it writes any fields and appends extension data. The hard-coded path means no serializer can pick up a different TypeModel without editing each call. The spelling also differs between files. I will change only the qualifier on that one call, in this file and the many sibling serializers. The comparison, the argument order and the calls such as ProtoWriter.AppendExtensionData stay exactly as they are.

The risk is name resolution. An unqualified TypeModel has to resolve in every file. Some serializers sit in namespace rpc. Others, such as the PBEnlargeFriendMessage one, appear to sit in the global namespace. So I still need to check that each file gets the intended TypeModel, either through a using directive or through a type visible from its namespace. I also need to check that no file ends up ambiguous or silently bound to a different type. A build of the whole project pins most of this down. A test should then write a subclass instance and confirm the subtype exception is still thrown, while an exact PBResponse still serializes unchanged.